Module1's Jenkins–Traub root finder and its root-sorting helpers are hard to read and maintain. Methods and fields have short letter names such as bjp, bjq, bjr, bjs, bjt, bju, bka, bke, bkf, ahd, ahh, ahc and ada. They say nothing about their role. The doc comments cross-reference each other by those same opaque names, and so do the tests and the demo program. Please give these members descriptive names that state what each one does, and update every caller and comment to match. Behaviour must stay exactly the same.

The iteration and sort code in Module1 already has decent doc comments, but every name in it is opaque. bjp is the real-root iteration: it works from *sss, sets *nz or *iflag, and bumps the counter ada on each pass. bjq computes the scalars a, b, c, d and so on, and picks a type. bjr forms the next K from that type. bjs estimates a new u and v. bjt is the quadratic synthetic division of p by x²+u·x+v. bju solves a quadratic. On the sort side, bka allocates ahd (indices), ahh (the 16-byte be values) and ahc (a spare index buffer from buc). bjz frees ahd and ahh and resets max_allocated. bjv and bjx register the exit handlers bjw and bjy, and bke and bkf sort by real part and by modulus. bkd just forwards to blo.

Because the names carry no meaning, the comments end up saying things like "the fields set by bjq for bjr and bjs". A reader has to keep a private table to follow the code. The tests have the same problem: a name like BkaBuffersSortRootsAndBjzReleasesThem explains nothing. The fix is to rename each member after its job. Examples are RealIteration, CalculateQuadraticScalars, NextShiftPolynomial, EstimateQuadraticFactor, QuadraticSyntheticDivision, SolveQuadratic, AllocateRootSortBuffers, FreeRootSortBuffers, SortRootsByRealPart and SortRootsByModulus. The fields become RootSortIndices, RootSortValues and RootSortSpareIndices, and the counter becomes RealIterationCount.

I could keep the old names and add descriptive wrappers or properties on top. That leaves two names for every concept, and it makes the pointer fields awkward. The tests compare RootSortIndices and the other buffers by address and index into them directly. A property returning the same pointer would work, but it adds nothing. A straight rename keeps the storage, the signatures and the semantics identical. I leave max_allocated, bub, buc, blo and the a through h scalars alone, since their names are either already readable or outside this pass.

The places where a name is used other than by a plain call need care. RegisterRootSortBuffersRelease and RegisterRootSortSpareRelease pass the function pointers &ReleaseRootSortBuffersAtExit and &ReleaseRootSortSpareIndices to _atexit_m, so those address-of expressions must follow the rename. Every doc comment that mentions an old name has to be rewritten, including the note that a7 and a3 stay divided until the scalar routine runs again. Otherwise the comments point at members that no longer exist. The comment on the bytes overflow guard and the 16-byte be layout stays as it is. For bkd I choose DestroyComplexVector, based on it releasing an lu through blo. Whether that matches blo's actual role still needs a look.

Outside this file, the callers have to move with the rename. SortTests, JenkinsTraubTests, ExitTests and the Program demo all use these members. The main driver loop probably calls the iteration routines too, and it needs to be checked so the build doesn't break. The build itself will catch any reference I miss. The sort test's method name should change as well, so that it describes the behaviour rather than the old identifiers. Local variables in it that were named after the fields, like ahd, ahc and ahh, get neutral names too.

No logic changes, so the existing tests are the right pin. They should still show that the quadratic steps converge to u = -3, v = 2. They should show that the exact-factor case yields type 3 and a zero estimate, and that the real iteration finds root 1 with szi 0. The sort checks should still give the orders 4,3,2,1 and 4,1,3,2. Allocating with a smaller n must keep the same buffer addresses, freeing must null the index and value buffers but leave the spare one, and the exit callback must clear all three buffers. If all of these pass unchanged under the new names, the rename is behaviour-neutral.